When MediateConnectionAndExtension refuses a device, it still seems to need the WPF busy-screen view model. This makes refusal paths fail or drag in WPF when the mediation runs without a UI, for example in tests against a simulated device. The WPF progress screen should be touched only when an extension is actually initialized.

MediateConnectionAndExtension is async. It creates an ExtensionInitializationProgressViewModel as a local and awaits its Start call. That local probably becomes a field of the compiler-generated state machine, so the WPF type is resolved whenever the method runs at all. That includes the early returns that refuse a device. Guarding the code with another condition would not help, because the dependency sits in the method's own shape. I will move the construction and the Start call into a small private, non-async helper, StartExtensionInitialization, which returns the task. The caller then only holds a Task<ExtensionInitializationResult>. The setting of communication speed just before the call and the await itself stay as they are. The JIT might inline such a tiny helper, which would pull the type back in, so that still needs a look.

A test should drive a refusal path without a working WPF environment and check that the refusal result comes back cleanly. A second test should check that the success path still shows the progress screen and gets its result.